The SQL database objects manager factory asks the server for its edition only once per process and then reuses that answer for every definition, including ones that point at a different server. When one application talks to both a SQL Azure database and an on-premises SQL Server, whichever it reaches first decides which manager every other connection gets, and the second server gets the wrong one. The edition should be determined and remembered separately for each server, so that mixed deployments get the correct manager for every connection.

Today `Create` keeps a single static nullable bool, `isSqlAzure`. On the first call it runs `SELECT SERVERPROPERTY('Edition')` through `dataProvider` and stores whether the result equals "SQL Azure". Every later call, whatever its definition, skips the query and branches on that stored value. That cross-server reuse is the bug, and the doc comment on the field already admits to it.

I'll replace the single flag with a static `ConcurrentDictionary<string, bool>` keyed on `definition.ConnectionString`. A null connection string becomes the empty string, since dictionary keys can't be null. On each call I try the lookup. If it misses, I run the same edition query, compute the flag, and store it under that key. Then I branch on that per-definition value instead of the shared one. I'm using the concurrent dictionary because factories are probably called from several threads, and a plain `Dictionary` could be corrupted by concurrent writes. Two threads that miss at once will both query and write the same answer, which is harmless. The key is the raw connection string rather than a parsed server name. Strings that differ but point at the same server will just cost one extra query, which is cheaper and simpler than normalizing them.

The query still goes through the provider and not the chosen connection, as the existing comment says. I'll keep that, and update the comments to say "once per connection string". A test should create managers for two definitions whose providers report different editions, and check that each gets the right manager type. It should also check that repeat calls with the same string don't query again.